The installer's code-behind has collected some clutter. Two using directives, System.CodeDom.Compiler and System.IO.IsolatedStorage, bring in namespaces that nothing appears to need. Several string literals carry a $ prefix with nothing to interpolate. ToString() is called on values that are already strings. The host lookup declares a variable on one line and assigns it on the next, using a fully qualified type name. The IDE flags all of these, and they make the code harder to read. I want them cleaned up with no change at all to how the installer behaves.

The file pulls in System.CodeDom.Compiler and System.IO.IsolatedStorage, but probably nothing in it uses a type from either. I should confirm that against the whole file before dropping the using directives. Once they are gone, the build shows whether anything depended on them. In the download path, m_CompletedResponseList[0].ToString() is assigned to a string. Later, the Substring result that extracts the text between "<value>" and "</value>" is also passed through ToString(). I need to check that m_CompletedResponseList holds strings. The cleaned-up assignment only compiles if it does, so the compiler will catch me if I am wrong.

Several literals use interpolation with no placeholders. Examples are the two Directory.CreateDirectory paths under C:\ProgramData\StoreLIVE!, the "<name setting=\"Version\">" check in HtmlReadComplete, and the "Server Not Found - Enter StoreLIVE Server IP:" status text. Taking away the $ leaves each value exactly as it was. The paths keep their @ verbatim prefix, so the backslashes still mean the same thing. The escaped quotes in the Contains check are plain string escapes and are not affected. None of these literals contains braces, so no text shifts when interpolation goes away.

The host lookup declares System.Net.IPHostEntry host and then assigns Dns.GetHostEntry(Dns.GetHostName()) separately. I will fold that into one declaration using the short name IPHostEntry, since System.Net is already imported. The call and what follows from host.AddressList stay the same. I am deliberately leaving everything else alone. That includes the Substring index arithmetic, which still assumes both tags are present. Changing it would alter behaviour, and this pass is meant to be cosmetic only.

A new test is hard to justify here, because the behaviour should not change. The check is that the project builds cleanly and the analyzer warnings go away. One manual install run should still extract to the same folder. It should also recognise a server response containing the Version setting and show the same status text when no server is found.